In the coupon issuing code, the validity window for a coupon is held in local variables named `now` and `now_end`. Those names are misleading: for some coupon types `now` is overwritten with the coupon's configured start date or a shifted day, so it is not "now" at all. The wanted outcome is code that reads plainly as a start and end of validity, with the issued coupons' dates unchanged.

Right now the method sets `now` to `DateTime.Today` and `now_end` to the last second of that day. When `effective_type` is 1 it replaces both with `coupon.expiry_sdate` and `coupon.expiry_edate`. When it is 5 it moves `now` forward by `coupon.get_start` days and sets `now_end` from that moved value plus `coupon.days`. Both values then go into `expiry_sdate` and `expiry_edate` on each coupon record being issued. The logic works, but calling something `now` after moving it days ahead, or setting it to a configured date, makes the type-5 branch especially hard to follow. Anyone reading `now_end = now.Date.AddDays(...)` could think it is based on today instead of the shifted start.

I'll rename them to `startDate` and `endDate` everywhere they appear, including the assignments into the issued record. This is a rename only, with no change to arithmetic or ordering. The type-5 end still uses the already-shifted start, exactly as before. Tests should confirm that for the default case, type 1, and type 5, the issued `expiry_sdate` and `expiry_edate` stay identical to what the current code gives.